The WoW combat-log parser no longer builds against the shared extra-info flags. It still sets flags under old names: a generic critical flag and a misspelled glancing flag. Those names do not match the shared flag set that the other game parsers (AoC, EVE) are being aligned to. The WoW parser needs to use the same shared critical-hit and glancing flags. Then a critical or glancing blow read from a WoW log is marked exactly as one from any other game, and downstream stats can treat them the same way. What gets flagged, and when, must not change.

In the WoW parser, each heal, periodic, melee-swing and spell-damage branch reads fixed columns of the split line. It tests each column with IsCriticalHit and ORs a bit into TempLogItem.ExtraInfo. A crit sets eExtraInfo.Critical. The next column sets eExtraInfo.Glacing, a typo of glancing. The column after that sets a crushing flag. As the existing comment says, the glancing and crushing checks reuse IsCriticalHit, so any value other than "nil" or "0" counts as set. The column indices differ by branch: 15, 14, 14–16 and 17–19.

The problem is naming. The shared eExtraInfo from GuildStats_Shared_All is being consolidated. The AoC parser is moving from CriticalDamage to CriticalHit, from XP_PvP to PVPXP, and from SkillPoints to Skillpoints. Elsewhere the old DorbeRia_Shared_All namespace is giving way to GuildStats_Shared_All, and EVE now uses eEntityType. Critical and Glacing are probably no longer members of the shared enum, so this file stops compiling until it uses CriticalHit and Glancing.

I could keep Critical and Glacing as aliases in the enum, giving them the same values as the new names. I don't want to. That would leave two names for one bit, plus a misspelling, and that is exactly what the consolidation is trying to remove. The per-game parsers should write the same identifier for the same meaning, so I'm renaming every use in place. Every occurrence of Critical and Glacing in this file goes, with no wrapper and no change to the IsCriticalHit calls or the column indices. The flags must land on the same conditions as before. The crushing flag on columns 16 and 19 still needs a look. If the shared enum renamed it too, those lines need the same treatment. Other uses of Critical or Glacing outside this file, such as report or UI code that reads ExtraInfo, probably need the same sweep. It is also worth confirming that CriticalHit keeps the bit value that stored data expects.

Since the meaning is unchanged, the edge cases are the existing ones. A "nil" or "0" column must leave the flag clear. Both crit and glancing can be set on one line, because these are independent ORs into the flags. The heal branch should still run DoOverhealCheck after the crit test.

A test should feed a WoW melee line and a spell-damage line with the crit, glancing and crushing columns set in various combinations, including "nil" and "0". It should assert that ExtraInfo carries exactly CriticalHit and/or Glancing, plus crushing, as expected. It should also check that a heal crit sets CriticalHit. Ideally an AoC crit line yields the same CriticalHit bit, which pins down the cross-game consistency.